The buy-in code and several nearby scripts carry explicit conversions and casts that the compiler does not need. They add noise to the money and room-variable logic. I want them gone so the code reads cleanly, with no change in what players see or pay.

In both join paths, the code takes `SelectedBuyIn` off `ActualMoney`, prints the result, then hands `Convert.ToDouble(SelectedBuyIn)` to `SetChokerMoney`. Elsewhere `SetChokerMoney` is fed `player.GetDouble("money")`, so it probably takes a double. If `SelectedBuyIn` is an int, long or float, it widens to double implicitly and the conversion call does nothing. I still need to check its declaration. If it were a decimal or a string, dropping the call would either fail to compile or change the parse. I'm passing the value directly rather than adding an explicit cast, because that is the least noisy form.

The same sweep covers the other redundant casts: the `(object)` before `GetType`, the `(UserVariable)` around room variables, the `(ISFSObject)`, and the `(double)` in the money display. The display one is the riskiest. If `GetPlayerMoney` returned an integer type, dropping `(double)` would turn the division into integer division, and 12,345 would show "12.0K" instead of "12.3K". I believe it returns a double, but I need to confirm that.

A test should pin down that:
- the choker money equals the buy-in after joining,
- `ActualMoney` drops by exactly the buy-in,
- the K/M/B formatting still shows one decimal place.